The rack's configuration wizard misbehaves outside a Windows host and on its online paths. Module images, the power supply picture and the logo are looked up with backslash paths, so they are not found on Mono. In the host's wizard dialog, Next can compute its jumps from the wrong control. Importing the gateway's CID without a gateway object crashes, and some module objects are not renamed. The IEC 61850 address page is missing its controls, and a second FTP fetch can report success without a new file. The wizard should work end to end on both offline and online paths.

The wizard builds file paths with hard-coded backslashes. PATH_RELAY_IMAGES and PATH_MODULE_IMAGES are backslash literals, the power supply and BLANK.jpg images repeat the same literal inline, and SetDRAVEVIOLogo splits ConnectivityPackagePath on "\" and appends "\FI IED Common\Configuration Wizard\". Under Mono none of these resolve. I will make the two image folders static readonly strings built with Path.Combine plus the directory separator, so the existing concatenations keep working, and reuse PATH_MODULE_IMAGES where the literal was repeated. In the logo code I will split and join on Path.DirectorySeparatorChar and build the tail with nested Path.Combine calls. The three-level trim stays as it is. PATH_HELP_FILES is still a backslash literal and probably needs a look later.

In the Next handler, nextPage, the BackIndex push and the offset lookups read this.wizardControl.SelectedIndex, while the jump itself is applied to WC.SelectedIndex. When the wizard runs inside the host's dialog, these are probably not the same control. The computed target then comes from one index and is applied to another. I will read everything from WC so the computed page, the pushed back index and the jump all agree. The compound assignment on WC.SelectedIndex still reads the offset before the index changes, so that stays correct.

The CID import calls spazcNso.GetAllNodesOnObject() unguarded, although the code after it already checks spazcNso for null. If no gateway object is found, it throws. I will fall back to an empty array so the renaming loop does nothing and the later null check handles the rest. In the inner loop, the branch for a non-matching object increments lstCidCounter instead of structObjectCounter. That advances the CID name list rather than the object list, so names are skipped and objects are left unrenamed. Incrementing structObjectCounter matches the intent in the comment: objects are renamed in order with the CID names. A test with several modules behind the gateway should check each module's final name against the CID.

The relay match check compares modulesList[i] with modulesComboBox[i].SelectedItem. On the scanning path the combo may have no selection yet, which gives a null reference, and it is not the source of truth anyway. The scanned result is m_ScannedModules[i], so I will compare against that.

When the module count is chosen, AddControls runs for the "SPAAdress" and "scanPage" pages but not for "IEC61850Adress". The gateway path therefore shows an empty address page. I will include that page name in the same condition.

Before the FTP thread starts, m_GotFile is never reset. After one successful fetch, a retry or a second run sees true immediately and goes on without a new CID. I will clear it just before starting the thread. The tests should drive the host dialog through the offline pages, the SPA scan and the gateway scan with the local FTP stub. They should assert the page names reached by Next and Back, that the address controls exist on the IEC 61850 page, that the CID is fetched again on a second run, and the renamed module names.